In the remissions form's print handler, the local variable that holds the report window has the cryptic name `xlr`, which tells a reader nothing about what it is. It should get a descriptive name so the print path is easier to read and maintain, without changing how printing works.

Right now the print handler returns early when `txtNumero` is blank after trimming. Otherwise it builds a `SELRAZO.Informes.drarolorReporteRemisiones` from the number and `false`, centers it on screen, brings it to front, shows it modally and disposes it. The only problem is the local name `xlr`, which hides the fact that it holds a report form. I'm renaming it to `fReporte`, which fits the Spanish naming around it and says "report form" directly. I'm keeping this to a rename and not wrapping the window in a `using` block, even though that is the more idiomatic way to dispose it, so the change stays purely cosmetic.

The variable is local, so nothing else in the file or project needs to change. Every call stays the same: the constructor arguments, `StartPosition`, `BringToFront`, `ShowDialog` and `Dispose`. The try/catch also stays untouched. There is no new behavior to test. A quick manual check is enough: printing with a number still opens the report centered, and printing with an empty number still does nothing.